The printer capabilities model reports PictBridge and duplex support, but it says nothing about the fax limits a device advertises. Those limits are phone book size, one-touch key count, field lengths for phone book names, numbers and blocked numbers, and fax upload-state support. Without them, a fax phone book page cannot size or validate its entries against the real device.

This class in Com.HP.HPXML.PLSXML exposes device capabilities as read-only properties. Each one is a thin wrapper that reads a named element: GetBoolean for flags like DuplexFunctionalitySupported, and GetValue<int> for the numeric ones. A new fax phone book mapper interface needs NumFaxPhoneBookEntries, NumOneTouchKeys, FaxPhoneBookPhoneNumberStringLength and FaxPhoneBookNameStringLength. So the capabilities model has to provide those values, plus BlockFaxNumberStringLength and FaxUploadStateActiveSupport for the related fax pages. I'll follow the existing pattern exactly: one property per element, named the same as the element, so the naming convention stays grep-able.

FaxUploadStateActiveSupport reads like a flag, but I keep it as an int. The device probably reports it as a number, and GetBoolean might not parse that. That parsing behaviour still needs a check against the schema. I also need to check what GetValue<int> does when an older device omits an element, probably a default of zero. Callers would then see zero entries or a zero length, and the mapper implementation should handle that gracefully. Tests should feed sample capability XML and assert each property returns the advertised integer, plus the missing-element case.